The load tests don't run a job the way a user does. They call the entity open and the on-demand refresh directly, hand-reset a set of static flags, and force the master setting. A break in the program's real command-line start can therefore pass unnoticed. They also read and drop the warehouse tables in schema [1] rather than the warehouse's own schema, which is where Preview looks.

The tests should run each job exactly as `EvveRo.exe -e 1 -j <job>` would, check that it exits cleanly, and verify the loaded rows in dbo.

Today RunJob imitates a new process by hand. It clears RefreshControl.DicRefreshSteps, DSMetaData.LstStatementId, Default.vRefreshSchedule_Job_Key and Default.vEntity_LoadedAt. It sets RefreshControl.Job_Key_Active and forces DSUtil.ForceMasterHere. Then it calls StandIn.OpenEntity and Default.RefreshOnDemand, and undoes the flags in a finally block. The header comment describes this as the command-line path "without its exit". RunJob's summary also mentions a `-fmh` switch that nothing passes as an argument; the forced-master flag stands in for it. So the tests cover a chain of calls I assembled myself, not the one Default.Main takes. Argument parsing, the exit code and whatever Main does around the refresh are never exercised. The list of statics to reset also has to be kept in step with the program by hand.

I want RunJob to go through the real entry point with the job's arguments and assert the exit code is 0. The project has a CommandLine.Run helper for this. I still need to check that it reaches Default.Main's handling and leaves no state behind between runs. Otherwise the manual resets would have been hiding something. I'm dropping `-fmh` and the ForceMasterHere override. I expect the command-line path to settle the master question on its own, and if it doesn't, the first run will show it. Keeping a hand-built path next to the real one was the other option, but it would keep the drift problem and test nothing a user does.

The second issue is the target schema. The PostgreSQL data source row writes 'public' into [Schema]. The tests then look for the loaded table in [1], probably because a source with its Schema box ticked sends its tables to a schema of its own rather than the warehouse's. A source created with the box unticked sends them to the warehouse's schema, dbo, and Preview reads from there. I'll write '' in that column and point every reference at dbo.[table]: the Rows query, the drop in Dispose and the drop at the start of Model. The query still qualifies the source tables through the `from = "public."` default, so Postgres reads are unaffected. Model's summary should say why the schema is left empty.

There is an edge case in cleanup. Any tables already left in [1] by earlier runs won't be dropped by the new code. That is harmless for the assertions, since every lookup now goes to dbo, but it is worth clearing once by hand. The SQL Server source test presumably builds its own data-source row through the dataSource parameter, so I need to check that it also leaves Schema empty. Otherwise its table will land somewhere Rows no longer looks.

RunJobFromCommandLine_LoadsTheTableIntoTheWarehouse only counts three rows after one run. The load-all test already does that first run, so I'll fold the check into it and rename it. It will assert the exact rows "1:one:10,2:two:20,3:three:30" after the first run, then keep the existing second-run assertion "1:one:11,4:four:40". This pins down both that a command-line run loads the table into dbo and that load-all replaces rows rather than appending them. The header comment needs rewording to describe the real invocation and the dbo target.

What the tests should pin down is that each run returns exit code 0, which catches failures the direct calls would have swallowed. They should also pin down the exact row contents in dbo after every run. The other load-mode tests then pick up the real entry point for free through the shared RunJob.